The scene built in code for NewMain has only the front page, shops, claw machine and dialogs. There is nothing to actually play: no game managers, no main menu or start screens, and no game-play screens. Add them so the game can be started and played, and tested, from this scene.

Right now the scene setup creates the game center, ClawRewardHelper, then the UI root with Top, Frontpage, Shops, ClawMachine and Dialogs. Frontpage returns nothing, so anything that has to live under the front page has no parent it can use. I'll have Frontpage return its transform and pass that to a new start-screens builder. That builder puts the main menu and game-mode panel under the front page, and the splash and intro under the UI root. Game-play screens get their own builder. Managers such as OnlineGameManager, ObjectsGenerator and CoinsGenerator aren't UI, so I'll create them before the UI root and not under it. I'll split this work into a separate partial file rather than grow this method.

Other code has to change along with it. The play reset should clear MSOnlinePlane.allPlanes and reset the GameManager state, start flag and intro flag, so runs don't leak into each other. A test should build the scene and check three things: the menu objects sit under FrontPage, the managers exist at the root, and the GameManager state resets to Frontpage.